The resource search command fails on ordinary input. An upper-case "0X" prefix is not read as hex. Text that is not a number throws an unhandled exception from an async void method instead of telling the user what went wrong. An empty or cancelled prompt should simply do nothing. Users should get a clear message for bad ids, and both prefix cases should work.

Right now the command takes the id from args[0] or from the HomeWindow prompt. It then calls Convert.ToUInt64. A case-sensitive StartsWith("0x") picks base 16, and TrimStart('0', 'x') strips the prefix along with any leading zeros. Because of that, "0X99" goes to the decimal path and throws. A value like "0xZZ" throws inside async void, which probably takes down the app rather than reporting anything. An empty answer from the prompt also ends up in Convert and fails.

I'll return early on null or whitespace. The prefix check becomes OrdinalIgnoreCase, and I'll remove exactly two characters with Substring. That replaces TrimStart, which would also eat a "0x" or "0" in the wrong places. Both bases go through ulong.TryParse, with the hex path using HexNumber and the invariant culture. On failure, Alert shows the new message and the command returns before Search runs. Tests should check that "0X99" finds the hex match and that "0xZZ" prints the alert text.